The scale set panel test still expects the uniform pool's first instance to be size Standard_D4s_v5. The shared seed data is moving that pool to Standard_D4ds_v5 so that the new scale-set tests can tell sizes apart. The panel assertion needs to match, or it fails.

The panel test selects vmss-avd-pool and compares the first row of VSSInstanceGridView to a fixed array. The array holds the instance index, name, power and provisioning state, instance id, VM size, session host fields and FQDN. Only the size is wrong for the new seed. The new ScaleSetTests resize vmss-avd-flex to Standard_D4s_v5 and check for that name in the flex resource. My guess is that the seed now gives the uniform pool a different size, so that a match on "Standard_D4s_v5" can only come from the resize. I still need to confirm the exact change in the seed fixture.

The fix is to change that one element to Standard_D4ds_v5 and keep every other column as it is. The flex checks that follow in the same test (orchestration mode and image value) do not depend on the pool's size. The test should keep pinning the whole row, so the grid shows the instance's real SKU from the seed and not a default value.